Event handlers in the FineReader visual components' COM event interfaces can't reliably cancel actions. OnKeyDown, OnKeyUp, OnChar, OnScroll, OnScale and OnActivePageChanging declare Cancel as output-only. A handler never sees the value the component passed in, and if it leaves Cancel untouched, the default may not reach the control as intended. Cancel should be a true in/out parameter in every event interface, so handlers can read it and change it.

Right now each cancellable event in this interface declares its last parameter as `[Out] out bool Cancel`. The interop marshaler therefore treats it as output only. It doesn't copy the caller's initial value into managed code. C# also forces every handler to assign Cancel before returning, so a handler can't just leave the component's default in place. Other event interfaces in the project have the same pattern, for example OnValidationEvent's Reaction and Replacement, and OnAnalyzePages/OnReadPages. So this is a systematic declaration mismatch, not one bad method.

The fix is to declare Cancel as `[In, Out] ref bool Cancel` everywhere. The other option is to keep `out` and document that handlers must always write false, but that throws away the incoming value, so I'm not doing that. Every implementer of these interfaces, including the PreserveSig and InternalCall variants elsewhere, has to switch from `out` to `ref`. Otherwise the code won't compile. Non-cancellable events such as OnEditorBlockChanged and OnLocked stay as they are. A test should raise one of these events, check that the handler sees the initial Cancel value, and check that both setting it to true and leaving it untouched reach the control.